When Crystal Ball capability functions are converted, only the VoseSixSigmaCp case (code 50) makes sure the current worksheet is active before the forecast range is read. The other capability cases read whatever sheet happens to be active. That can pick up the wrong range and produce incorrect converted formulas. Every case should read the forecast range from the worksheet being converted.

Right now the Select Case on currentsample builds MRFunction for each six-sigma and capability code. The comments note that GetFore reads the forecast range on the active sheet. Only the Case "50" branch calls excelData.getCurrentWorksheet.Activate() before its GetFore calls. Every other branch that calls GetFore depends on the sheet that happened to be active earlier. If an earlier step activated another sheet, for example the correlation sheet, those cases can resolve the range on the wrong worksheet.

I could copy the Activate call into each capability case. A single call just before the Select Case is simpler and covers every branch, including ones added later. Activating a sheet for cases that never call GetFore probably does no harm, because it is the sheet being converted anyway. It also runs when the index matches no code, which looks harmless. A test should convert a non-Cp capability function while another sheet is active and check that the forecast range is taken from the current worksheet.